When the cloud shelf collection of a bookshelf group is cleared or reset, the shelves that were in it keep the group's interaction listener. They are never detached, so shelves that are no longer part of the group can still push callbacks into the UI, and they may also stay alive longer than they should. After a reset, shelves that have left the collection should be detached. Shelves still in it, and any new ones added later, should stay or become wired as they are today.

Today the collection-changed handler looks only at e.OldItems and e.NewItems. It clears the listener on each old ShelfWithBooks and sets callBack on each new one, and it only type-checks the first item of each batch. A Reset notification, such as the one Clear raises, normally carries no OldItems. So any shelf that was wired while the listener was set keeps pointing at callBack after the list is emptied. Nothing in the handler records which shelves were wired, so by the time the Reset arrives there is no way to know whom to detach.

I'll keep a snapshot of the shelves that currently hold the listener. When the listener is set up, it is filled from cloudShelfObservableList. When the listener is torn down, it is set to null. After each change it is refreshed from the list, but only when callBack and the list are both non-null. On Reset, I walk the snapshot and call SetListener(null) on every shelf the list no longer contains. I also do this when the list itself is null. A shelf that survives the reset is left alone. I considered re-wiring everything on every change, but that would still leave departed shelves attached. The snapshot is the smallest way to know what to undo.

Some edge cases. If no listener is attached, the snapshot is null and a Reset does nothing, which matches the old behaviour. Contains depends on how ShelfWithBooks defines equality, and that probably still needs a look. A test should attach a listener and clear the list, then check that every former shelf has a null listener. It should also check that shelves added after the reset get callBack, and that dispose after a reset does not throw.